The torneTec node manager does not build against the data manager interfaces. The code that picks timing constants (16-bit TX/RX access time factors and offsets, and static and dynamic TX/RX frame overheads, XCP or not) by IO board and communication controller type refers to the DS4340 controller by a spelling that the `ESupportedCCType` enum does not have. Until it compiles, no node timing or task configuration can be computed for any board. DS4340-based nodes on DS4501 and DS4505 boards should get the same constants they are meant to get, under the enum's own member name.

This file's helpers each take the IO board type and the CC type, switch on `ESupportedIOBoardType` (DS4501, DS4505), then switch on `ESupportedCCType`, and put a board- and controller-specific constant into `_tmpIf`. There is one helper for each of the 16-bit TX and RX access time factor and offset, and for the static and dynamic TX and RX frame overheads. The overhead helpers also branch on `XCPFrame` to choose the `_XCP_` variant. On DS4501 the controller cases are MFR4200, the DS4340 case and FPGAv11. On DS4505 only the DS4340 case is handled, and everything else goes to `default`.

The problem is the case label `ESupportedCCType.ds4340`. The enum declares the member as `DS4340`, and C# member lookup is case-sensitive, so every one of these labels fails to resolve and the assembly does not compile. The names of the selected constants, such as `BlockTX16bitAccessTimeFactor_ds4501_ds4340` and `DynamicRX_XCP_FrameOverhead_ds4505_ds4340`, use lowercase on purpose. They belong to this class and are correct as they are. Only the enum reference has to change.

I could instead add a lowercase alias to the enum. I am not doing that. It would leave two names for one controller, and the other callers that switch on `ESupportedCCType` would then mix spellings. The fix belongs at the call sites. In this file that means changing every `ds4340` case label to `DS4340` in both the DS4501 and the DS4505 branches of every helper. No case body changes. Each label has to keep selecting exactly the same constant, including the XCP and non-XCP split inside the overhead cases. One DS4501 dynamic RX case also has nested conditions above it. I will leave that structure alone and touch only the label.

There is an edge case around how the value gets in. The CC type is cast from a stored parameter, `(ESupportedCCType)torneTecNode.GetParameter("CCType").Value`, so a node matches the DS4340 case through the enum's underlying value and not through its name. Renaming the references changes nothing at run time, provided the enum's numeric value for DS4340 is the one that stored projects hold. That is worth a look in the enum declaration. If the value differs, DS4340 nodes would quietly fall into `default`.

Several other parts of this project are being moved onto the interface names as they actually exist. The node-data code now checks `EElementType.ECU`, reads the `IOBoardType` parameter into `ESupportedIOBoardType`, takes the `Cluster` parent, and creates `HILCCBuffer` elements. Interfaces such as `IdSPACENodeConfigurationSupporter` and `IdSPACENodeManager` are being declared from how their callers use them. I should still search the rest of the solution for other `ESupportedCCType.ds4340` references, for example in the consistency checker or the code generator, because any one left behind breaks the build the same way.

A test should build nodes on DS4501 and DS4505 with CC type DS4340 and check that each helper returns the matching `_ds4501_ds4340` or `_ds4505_ds4340` constant. For the overhead helpers it should check both `XCPFrame` values and confirm that the XCP constant is chosen only when `XCPFrame` is true. It should also set the CC type parameter from its stored numeric value, not from the enum name, so a mismatch in the underlying value would show up as a wrong or default result. Finally, MFR4200 and FPGAv11 on DS4501 should be checked to make sure they still reach their own constants.